The enum value wrapper 列挙値 still sits in the runtime-model namespace and calls type-model and conversion helpers by names that no longer match the rest of the primitive types. Those types (文字列, 真偽値, 日時形式, 範囲型, バイナリデータ) are moving into the core-library namespace. 列挙値 should move with them and keep compiling, so the primitive types stay consistent.

Right now 列挙値 is declared in Landero.RuntimeModel. It gets its PType from PluginManager.__GetLanderoType. Its 内容 property reads through PConverter.EnumToString(__type, value, false) and writes through PConverter.StringToEnum. It implements IPComparable.Compare with an IPPrimitiveClass operand and a CompareTypes kind. The sibling primitives are moving to Landero.CoreLibrary and now use PluginManager.GetLanderoType. Their Compare takes an IPValueType operand and an OperatorTypes kind. Unless this file follows, it will not build against that interface.

I will change the namespace and add a using for Landero.RuntimeModel, because the interfaces and helpers still live there. I will switch to GetLanderoType and the new Compare signature, and keep the Equal test on OperatorTypes.Equal, which compares text. For 内容, the setter goes through PConverter.EnumFromString(__type, value). The getter becomes PConverter.ToString(this.__value) and no longer passes __type or the false flag. That could change the text an enum value produces, so a test should pin down what 内容 returns for a known member. It should also check that text → enum → text round-trips and that Equal still matches on text. Any callers that refer to 列挙値 by its old namespace need a look.